After picking a word from either of the two word choose-from-list lookups in the routing screen, the form can stay frozen and stop redrawing or responding. Users then cannot see the filled-in word code and name or keep working. Selecting a word should leave the form usable.

In both choose-from-list handlers, the code reads the selected objects from oCFLEvento.SelectedObjects and calls itemEvent.CurrentForm.Freeze(true). It then reads U_WordCode and U_WordName at row 0 and goes on to fill the form. I need to check the rest of each branch for a matching Freeze(false). Probably it is missing, or it sits where an early return or an exception from GetValue skips it. Either way the form can stay frozen, which would explain the symptom described.

The smallest fix is to call Freeze(false) right after Freeze(true) in both places, so no later path can leave the form locked. Wrapping the work in try/finally would keep the freeze's redraw benefit. But the work is only a couple of value reads and assignments, so the benefit is small, and an immediate unfreeze is easier to see as correct in both handlers. If a later Freeze(false) exists, it stays harmless.

A test should pick a word in each lookup and check that the form redraws and accepts input. It should also cover a selection whose values fail to read.